When a Computer Vision step fails early, it leaks resources. The initial block may not be found, text recognition may fail, or table detection may time out or error. In each of these cases the images held for comparison are not released. The external table-detector process is also never disposed, and after a timeout it keeps running. In a long-running agent these leaks pile up. Every failure path should clean up after itself.

In this method the loop holds a currentImage and possibly a lastImage, which can be null. Several error branches set block.Result to PSResult.InternalError and return straight away: "The initial block was not found", "Text recognition error by the current module" (in two places), and "Table definition error". The recognition branches only return once the `errorCount > 0` retry check no longer continues. The image branches leave both images undisposed. The table detector is started with Process.Start and waited on with WaitForExit(300000). The Process object is never disposed, and when the wait times out the child keeps running in the background.

I will dispose the images right before each early return. I use the null-conditional call for lastImage because it can be null. A broader try/finally around the loop would be tidier, but the images are reassigned during iteration and probably disposed on the normal path elsewhere. That makes a single finally risky for double disposal, so targeted disposal is the smaller change. For the process I declare it with `using`. In the failure branch I kill it only if HasExited is false, since a nonzero exit code means it has already ended. Tests should check that each of these error results leaves no image undisposed, and that a detector that hangs past the timeout is terminated.